In the set editor, edits are lost when I move between sets. I rearrange or add instructions in one set, then go forward or back to look at another set. When I come back, or when I press Save, my changes to the first set are gone. Only the set on screen when I press Save gets written. The editor should keep the edits for every set I have visited in this session and apply all of them together on Save. Cancelling should still discard everything. Separately, pasting from an empty or unparseable clipboard should fail cleanly instead of misbehaving.

Right now `UpdateInstructions` always fills `sortableListing` from `_dimension.Set[index].Instructions`, and `ChangeSet` simply calls it with the new index. Whatever the user did in the listing for the previous set is thrown away. The save handler builds an array from the listing's item tags and writes it only to `_dimension.Set[setIndex]`, so only the currently displayed set survives. I don't want to write into `_dimension` on every navigation. The save path suggests that as a shortcut, but it would make Close without Save leak edits into the live dimension. So I'll keep a per-editor dictionary keyed by set index that holds the pending instruction arrays.

In `ChangeSet` I first check bounds and return early if the target set doesn't exist. That way I never snapshot the listing for a navigation that isn't happening. Then I store the current listing's tags under `setIndex` and load the new index. `UpdateInstructions` looks in the dictionary first and falls back to the dimension's stored instructions. On save, I record the current listing into the dictionary too, then copy every pending entry into `_dimension.Set[key].Instructions` before closing and raising `OnSave`. Revisiting a set shows its unsaved state, and cancelling drops the dictionary along with the form. The snapshot relies on each item's Tag being a `SetInstruction`, which the save path already assumes. I should probably check whether anything reads `_dimension.Set` while the editor is open, because it now won't see pending edits until Save.

For the paste handler, `JsonConvert.DeserializeObject` can return null for empty text. The foreach would then fail, so I throw explicitly and let the existing catch handle it.

The test should give the dimension a second, empty set. It should edit set 0, click the forward button and assert the listing is empty, then save and check that the set 0 edits were written.